The data-access class that the release, receiver, labor, analysis and material-return pages call is named JaldeTra. The name is unclear, says nothing about what the class does, and makes the code hard to read and search. Every page should use a data-access class name that clearly says it is the Apex data layer. Release behaviour should not change.

On the release-quantity page, the handlers all call static members on JaldeTra. btnFinishRel_Click sums QtyRel from GetReleaseItems and blocks the user when the total is zero. btnCancelYes_Click calls DeleteRelease and clears Session["Release"]. btnSetAll_Click and btnSetAll0_Click call ReleaseSetAll and ReleaseSetAll0, then rebind grdRel. The class is being renamed to ApexDAL, so each call site has to point at the new name. Otherwise the page stops compiling. This is a pure rename, and the arguments stay as they are: the session release number and PO, with the same casts. I could keep a JaldeTra alias or a forwarding wrapper to make the change smaller. But that would leave the unclear name around, and people would keep using it, so I am changing every reference directly.

Other pages reference the class too. Some call static members such as GetJob, GetPO, GetReceiver and FinishRelease, and some create an instance, for example to call getPOUnreleasedQty, BuildProPacket and CancelRelease. All of them need the same rename. I still need a full search of the project so that no reference to JaldeTra is left anywhere, including markup or data-source declarations that might name the type. No new test is needed. A clean build, plus running through one release and cancelling one, should confirm nothing moved.